The stage module relies on cryptic local names: `db` in the fame total from completed reward tasks, and `cur` and `get` in `IsDailyRed`. Readers cannot tell what the values mean without tracing their sources. The locals should be renamed to describe what they hold, so the logic reads on its own, with behaviour left exactly as it is.

In the fame loop, each task whose value is non-null with `State == 1` has its `StageTaskMeta` looked up via `DaoManager.Query` on `DBName.StageTaskDB`. That meta's `Reputation` string is parsed with `int.Parse` and added to `fame`. The local that holds it is `db`, which reads as a database handle rather than a meta row. I'll call it `stageTaskMeta`. In `IsDailyRed`, `cur` holds the `Attr_WarOrderLevel` property cast to int, so it becomes `warOrderLevel`. `get` holds the result of `StageDailyRewardIsGet()`, so it becomes `isGet`.

This is a pure rename. I'm deliberately not restructuring anything, such as simplifying `!(isGet || warOrderLevel < 2)` or merging the null declaration with the query assignment, so the change stays trivially reviewable. The edge cases stay the same. A `Reputation` that isn't an integer string still throws, and a failed cast still leaves a null that is dereferenced. Level 1 still returns false. The names are method-local, so nothing outside needs updating. Sibling cleanups elsewhere follow the same pattern. Existing tests should simply still pass, for example level below 2 giving false, and level 2 or higher with the reward unclaimed giving true.